The TestSuite scene's purchase configuration lists only the 100coins and noads products. It does not list the products the character shop sells (the characters, the starter bundle and the golden bundle). Checks that run in that scene against shop purchases therefore find no matching product. The TestSuite configuration should offer every shop product alongside its existing ones.

Right now TestSuite builds its PurchaseConfiguration.productConfigurations from an inline array with two entries: "100coins" as a Consumable and "noads" as a NonConsumable. The new CharacterSelection scene exposes ShopProducts(), which builds a ProductConfiguration for each key of CharacterInfo.ShopIDToPlayerPrefsKey plus "StarterBundle" and "GoldenBundle". TestSuite has no idea those exist. I'd rather reuse that helper than copy its entries by hand. Then the test scene and the shop can't drift apart when a character or bundle is added.

The simplest approach keeps the two existing literals and concatenates ShopProducts() onto them, then calls ToArray(). This needs System.Linq at the top of the file. I should check that no shop ID collides with "100coins" or "noads", since a duplicate id could confuse product lookup. A test should confirm that TestSuite's configuration contains both the original products and every shop ID, each listed once.